The pause screen's debug "Lose" button doesn't lose. It wins just like the star buttons, because ForceWin ignores its stars argument. With 0 stars it should make the HUD's team fail drives until it is past its allowance, so the loss flow can be tested.

Right now ForceWin looks up the team through the parent HudRoot and loops until SuccessfulDrives reaches SuccessfulDrivesRequired. Before each touchdown it sets offense so the touchdown counts for this team. Since stars is never read, the "Lose" button ends in a win too. I'll branch on stars. When stars is 0, I'll call RecordDriveFailed on the team while FailedDrives <= FailedDrivesAllowed. That leaves the team one failure past the allowance, which is probably what triggers a loss. When stars is above 0, the existing touchdown loop runs as it does now.

I'd rather go through RecordDriveFailed than set a counter directly, so that whatever end-of-game checks it triggers still fire. That assumption needs a look at Team. Negative stars would run neither loop, which is acceptable for a debug helper. The doc comment needs updating. The method name ForceWin becomes misleading, but renaming it would touch the button wiring. A test should check that 0 stars leaves FailedDrives above FailedDrivesAllowed with no touchdowns, and that a positive value still reaches the drive target.